In two string-returning wrappers, the local byte array built from Encoding.Unicode.GetBytes is named utf8Bytes. That name is wrong: the bytes are UTF-16, not UTF-8. Anyone reading or maintaining the decoding step could think the encoding is UTF-8 and make wrong fixes because of it. The variable should have a name that matches what it holds, and behaviour must stay exactly as it is.

Both overloads do the same thing. They turn the char array str into bytes with System.Text.Encoding.Unicode.GetBytes and decode those bytes with Encoding.Default over everything except the last byte. They split the result on "\0" and write the first piece back into str. The first overload keeps empty pieces. The second uses RemoveEmptyEntries, so it skips leading NULs. In both, the byte array is called utf8Bytes even though Encoding.Unicode produces UTF-16LE. The name lies about the data, and the decoding step is already hard to follow.

I am only renaming the local to unicodeBytes in both places. That covers its declaration and the two uses in each GetString call: the array argument and the Length - 1 count. I am keeping the encodings, the length arithmetic and the split options exactly as they are. Whether that decode is correct is a separate question, and changing it here would mix a behaviour change into a naming fix. The locals are method-scoped, so nothing else refers to them. Still, I'll search the file for any other utf8Bytes that may need the same rename. A test should confirm that both overloads return the same str contents as before for inputs with embedded and leading NULs.